The browsing tests are not isolated from one another. They share a single started app, so state left behind by earlier tests can break later ones. A settings test may turn the 3D loading animation on. An app bar may be left open, or a video player left visible. Any of these can hide the address bar or the elements a test taps. The browsing tests should put the app back into a known baseline before each one runs, so they pass whatever order they run in.

Today the `Front()` helper only sends a `CubeRotationMessage` to the front face and waits until `VM.CurrentFace` reports Front. It assumes everything else is at its defaults. Because `AppTests.Page` is shared, that assumption is fragile. If the settings test enabled `IsLoadingAnimationEnabled`, loads are probably shown through the 3D animation and not the 2D address bar. A slid-out `AppbarPanel` or a visible video player can cover what the test wants to hit. So `Front()` should reset these three things. It turns the loading animation off and collapses the `SlideoutPanel` named "AppbarPanel". It then waits until `VideoPlayerVSG` is Hidden, and only after that rotates to the front. I'll update its summary to say this baseline is now part of the contract.

The favourites test rotates to the top face and waits on `VM.CurrentFace == CubeFace.Top` before tapping "ReloadImage". `CurrentFace` probably switches as soon as the rotation starts, so the tap can land while the top side is still mid-animation. It is better to wait until the "topProjection" `PlaneProjection` reaches `RotationX == 0`, meaning the face is actually facing the viewer. The tests should still pin down that a reload after rotating loads the page a second time (`loads == 2`) and shows "/page".